The collection tests don't exercise the app a player uses. They build a separate test context, load screen prefabs directly, write into fields and invoke button handlers by hand. The hero overlay even needs a private trick to get its values in before it wakes. Because of this, they cannot catch problems in how screens are actually loaded, opened and closed.

The collection, card inspection, crafting and the hero and class overlays should be tested as a returning player meets them. The tests should open screens the way the app does, tap named objects, and confirm that navigating back works.

Today each test starts from `CollectionJobContext.Create()`, and the first shows the collection with `app.Show` on the command's prefab path. The search is driven by assigning `SearchField.text` directly, and crafting by calling `BuyButton.onClick.Invoke()`. The sparks are written into both the server inventory and the local `PlayerInventoryHolder`, as if the sync had already happened. The inspection overlay is reached by dispatching its signal with a hand-made config, and the craft is committed by paging to the next card. None of that proves the screens chain together for a player. A screen that fails to open from the collection, or a card frame nobody can tap, would still pass.

The clearest symptom is `ShowOverlay`. It parents the prefab under an inactive holder so `HeroConfig` or `SetCardColor` can be set before the view wakes. That is needed because the screen loader's async path instantiates the prefab live, so `PrefabInstantiated` runs after the views' mediators have already started. Rather than keep the workaround in the test, I'll make the loader clone the prefab inactive, hand it its values, then restore the active state. The synchronous path keeps calling `PrefabInstantiated` after instantiation, so `HandlePrefabInstantiated` needs to know which path it is on.

With that in place, the tests can run on `AppHost.StartReturningPlayer()` and act only through `app.Give` with object names. Two spots have no on-screen route in this setup. The landing screen holds no collection button, and the hero overlay is only opened from a hero inspection panel that no screen here holds. For those I dispatch `ShowCollectionScreenSignal` and `ShowHeroDescriptionSignal`, which is what the button and panel would do. Finding card frames by name prefix ("Owned_", "Unowned_") replaces reaching into `CardPanel` group views. I should check that the frames really carry names of that shape.

Granting sparks should travel the real path. I set them on the server and force an inventory sync through `SyncPlayerInventorySignal`. A small extension dispatches a `SyncRequest` at `SyncLevelRequired.Force` and runs frames until it completes. Closing the overlay replaces paging as the moment the craft commits. After that the collection should be the top screen again, with card 10 among the owned frames.

There is an edge case in `AppHost.Give`. `RunUntil` checks its condition once more before returning, so a successful give could tap twice. With two `BuyButton` taps in a row, that would buy extra copies. The condition has to remember that it already succeeded.

The deck storage, renaming, sync and hero-pick test isn't about the collection screens this flow walks through, so I drop it from this file. It probably wants its own screen-driven home later, and the `tutorialCompleted` option on `StartReturningPlayer` (for a player who still has the deck-builder tutorial ahead) likely serves that.

The tests should pin down several things:
- Owned basics 1, 2, 4, 6, 8 are shown, and card 10 is unowned and disabled.
- The statistics read "Silver: 44/68".
- Searching "sunflower" leaves cards 1 and 2.
- The back button returns to the landing screen.
- Two crafts leave two copies and 20 sparks, locally, on the server and in the persister.
- The Solar badge lists one hero, and the hero's first badge opens the Guardian overlay.